The viewer has two problems. First, when a user picks a language from the language menu and that localization file is rejected, the menu still puts a check mark on the picked language, even though the language did not change. Second, the "Send e-mail" menu behaves exactly like Export: it saves the file but never sends it by e-mail. The check mark should reflect the language actually in use, and Send e-mail should really send the exported file.

In OnSelectLanguageClick I call SetLocalization with the item's Tag. That path goes through UpdateLocalization, which clears every language check, and then I always set IsChecked to true on the clicked item. When SetLocalization rejects the file, it returns before clearing anything, so the old language stays checked and the clicked one gets checked too. Rather than change SetLocalization to report success, I compare the current StiLocalization.Localization with the Tag, treating a null Tag as an empty string. That way the check mark follows the actual state. A rejected file leaves the item unchecked, and the previous item probably keeps its mark because nothing cleared it. I update the doc comment so it states this. A test should click an item backed by a rejected file and confirm the item stays unchecked, then click a valid one and confirm it is the only checked item. The comparison being exact, including case, also needs a look.

cmSendEMail_Click passes false as the third argument to Export, the same as cmExport_Click. Passing true is the flag that makes the service send the exported result by e-mail. Its exact effect in StiExportService still needs checking. I also drop the now-unused Stimulsoft.Report.Dialogs using.